The first-play funnel analytics is tracked through `GamePersistence.current.logVars`, but every step is addressed by a bare integer index (1, 2, 3, 5, 6, 7, 8, 9, 15, 16, 17), spread across the game logic, the tutorial panel and the game core. Nobody can tell which slot belongs to which funnel step without reading the event string next to it, and reusing or colliding an index would silently corrupt saved funnel progress. I want each funnel step referred to by a meaningful shared name. Behaviour, stored slot positions and logged event strings must stay exactly as they are today.

Today each funnel step in this class follows the same shape. It checks whether `GamePersistence.current.logVars[n]` is false. If so, it logs a "FirstPlayFunnel:...:Complete" event, sets the flag, and calls `SaveLoad.Save()`. The indices are literal ints. In this file, 3 is the tutorial shown, 6 the first piece select, 7 the first swap, 8 and 9 the first and second correct pieces, 15 the last piece correct, 16 the continue click and 17 back to map. The tutorial panel uses 5, and `GameCore` uses 1 and 2. The only thing tying an index to its meaning is the event string beside it, and that is a weak link to maintain.

The real issue is readability, plus the risk of a collision. Slot positions are part of saved data. If someone adds a step later and picks a number already in use, old saves would report wrong funnel state and nothing would flag it. Named constants in one shared place make the full allocation visible at a glance. `GameSettings` is a natural home, since it already seems intended for game-wide values. I'm also moving the level holder spacer `0.005f` in `BaseGameConfig` there, so that file stops repeating the magic literal.

I considered an enum, but `logVars` is indexed with ints. An enum would need casts at every call site and would look more disruptive. Plain int constants slot straight into the existing indexers, so I'm choosing those. I also considered folding the repeated check, log, set, save sequence into a helper. That would change structure, though, and the call sites are not uniform: the `ClickPlay` step in `GameCore` sets its flag without calling `SaveLoad.Save()`, and the tutorial panel passes an extra argument to `LogCustomEvent`. A pure renaming keeps the risk minimal, so I'm leaving any helper for later.

The essential invariant is that every constant resolves to the exact integer it replaces. For example, `FIRSTPLAYFUNNEL_TUTORIAL_SHOWN` must be 3 and `FIRSTPLAYFUNNEL_BACKTOMAP_COMPLETE` must be 17. Otherwise existing saves get misread, and each step would either fire its event a second time or never fire it at all. Some of the names don't match their events word for word. `LASTPOINT_COMPLETE` guards "LastPieceCorrect", `TUTORIAL_QUIT` guards "TutorialFinal", and `TUTORIAL_SHOWN` guards "Tutorial". I'll check each value against the number it replaces, not against the name. Indices 4 and 10 to 14 are probably used elsewhere. I still need to look at the other funnel call sites so everything moves to constants and no bare indices are left over. I also need to confirm that `logVars` is sized large enough for the highest constant.

The else-if chain in `CheckSwapResults` has to stay ordered as it is. A mismatch resets `matchesInARow` and `perfectGame`. A match checks the first-correct flag, then the second-correct flag, so only one of those events fires per match. The constants must not disturb that ordering. The spacer in `BaseGameConfig` has to keep the value 0.005f, so the classic and gallery grid positions don't move.

For a test, I'd assert each `GameSettings` funnel constant against its expected integer, and the spacer against 0.005f. I'd also add a check that the funnel constants are distinct from one another. A play-through check confirming that each funnel event fires once on a fresh save, and not again after reloading, would cover the persistence side.